The simulated remote peer used by the remote-connection tests is defined privately inside one test class. No other test or tool can reuse it. Anyone who wants to exercise the remote SDO path against a simulated drive has to copy the whole queue-and-answer stub. The peer should be a shared stub that tests can reuse, with the existing remote tests behaving exactly as before.

Today the test class holds a nested RemotePeer that implements IObserver. It owns a SimulatedDrive with id 1 and passes each frame given to SendMessage through Drive.HandleSdo. It queues the reply under a lock and returns replies one at a time from TryReceive. It reports "peer0" as its only port, and its channel methods do nothing. Connect records the port and Disconnect clears it. None of this is specific to the test, yet it is private to it, so other tests cannot reuse it.

I'm moving the whole behaviour into a public SimulatedRemotePeer class in the stubs project, where SimulatedDrive probably already lives. The IObserver interface stays on the test side, through a thin nested RemotePeer that derives from SimulatedRemotePeer and adds IObserver. This keeps the stubs project from depending on the IObserver type. The shared class must provide every member IObserver needs, with matching public signatures, and it must expose Drive and Port publicly so the existing assertions still compile. The file no longer needs its System.Collections.Generic import. The existing test RemoteConnectsThroughThePeerAndSdoUploads should still pass unchanged. It pins down that Connect reaches the peer, that SDO uploads are answered in order, and that TryReceive returns false when the queue is empty.